The appointment dialog remembers the locations a user has typed so that it can offer them again the next time it opens. That list is currently kept in the machine-wide registry hive. A standard, non-administrator user usually cannot write there, so the dialog fails or loses the list. The list also ends up shared between everyone on the machine. Each user's recent locations should be kept per user, should work without elevated rights, and should still be offered back the next time the dialog opens.

Today the load, save and clear routines for the location list all open APP_REGISTRY_PATH under Registry.LocalMachine through CreateSubKey. Loading creates or opens the LocationList key and reads each location back as a subkey name. Saving first clears the list, then recreates LocationList and adds one subkey per combo item, using DataValue as the name. Clearing calls DeleteSubKeyTree("LocationList") on the app key. CreateSubKey asks for write access, so even the load path fails for a user who cannot write HKLM. That is the real cause of the bug.

The fix is to point all three routines at Registry.CurrentUser. The data is a personal most-recently-used list, so the user hive is the natural home for it. I don't want to fall back to HKLM, or to open it read-only, because the list has to be written anyway. Changing only one routine would split the reads and writes across two hives, so all three must change together. While I'm editing these routines I'll also close every RegistryKey I open: the parent key, the LocationList key, and each per-location subkey that CreateSubKey returns. Right now those handles are left for the finalizer. ClearLocationsFromRegistry still calls DeleteSubKeyTree without the throwOnMissing argument. It works because the load path creates LocationList first, so I'll leave it as it is. Any entries already in HKLM are simply ignored from now on.

The existing dialog test wipes LocationList under LocalMachine before it runs, so it needs to reset the CurrentUser path instead. It should then pin down where the data is stored: after typing seven entries with a duplicate, closing the dialog should leave exactly five subkeys under the user's LocationList. The test should also keep its check that reopening the dialog offers those five again.